On its first appearance, each obstacle (bird, balloon, airplane, helicopter, zeppelin, UFO, satellite, meteorite) spawns at x = 0, dead centre, instead of at a random horizontal position. Only later reappearances are randomised, so every run opens predictably. Obstacles should get a random x across the screen width from the very first activation. Separately, a bird that has been hit and is later reset should become recyclable again, like any fresh bird, rather than staying stuck in its post-collision state.

In bird_behaviour, OnEnable places the bird with Random.Range(-screenCord.x - change_pos, screenCord.x + change_pos). Both values are assigned only in Start. Unity calls OnEnable before Start on the first activation, so on that first pass both are still zero. The range collapses to 0 and the bird appears in the middle. The existing comment already admits this. The other obstacle scripts use the same pattern and have the same flaw.

The simplest fix is to compute screenCord and change_pos at the top of OnEnable, before the position is chosen. Both depend only on Camera.main and the object's own SpriteRenderer, which are available by then. Setting a flag for the first call and re-randomising in Start would also work, but it would leave the zero-range call in place and add state. The values are cheap to recompute on every enable, and doing so keeps them correct if the viewport changes. I'll drop the copies from Start, since they would only repeat the same work. dangerSign_size stays in Start because its use is elsewhere. The helicopter's Start sets change_pos once more on its own, which still needs a look, but it is harmless. I'll make the same edit in every obstacle script and remove the stale comments that describe the x = 0 behaviour.

In setbird_physics, which is meant to undo everything OnCollisionEnter2D changes, can_spawn is probably cleared on a hit and never set back. A reset bird would then never recycle. I'll set can_spawn = true there alongside the gravity, rotation and collider resets.

A test should activate a fresh obstacle and check that its first x falls within ±(screenCord.x + change_pos) and is not always 0. It should also check that a bird reset after a collision has can_spawn true.